Switching to a profile that appears in the Profiles menu but has no matching .config file on disk deletes the main config file. The program is then left with no configuration. Picking such a profile should leave the current config untouched, and switching to a real profile afterwards should still work.

The profile switch calls SaveCurrentProfile. Then, inside a try, it deletes Jaltevo.config and copies the chosen profile's .config over it, returning on any exception. When pname.config is missing, the delete has already run before the copy throws. The catch returns quietly and the app is left with no config. I'll replace the delete-then-copy pair with a single File.Copy that overwrites. If the source is missing, the target is never touched. I could instead check File.Exists before deleting, but that splits one step into two and still leaves a gap between check and delete. The overwriting copy covers both cases.

The test adds a "ghost" entry to profiles.txt with no ghost.config. It clicks that entry and asserts Boot.ConfigFile still exists; that is probably Jaltevo.config, which is worth confirming. It then switches to "work" and checks that KeepAlive restarts. That shows the failed switch left nothing broken for the next one.